The iRating gain/loss estimate ignores position within the field. Its position-based adjustment comes out as zero unless the gap is at least a hundred places, so mid-field finishes get the same estimate whatever the position. The leaderboard reset also puts the wrong defaults into the car class ID and relative-speed properties: per-driver slots get them swapped, and the default slot gets the class ID in both. A parallel leaderboard never resets its lap-increased flag for ordinary rows. Dashboards end up showing stale or mismatched values after a reset. The estimate should use the real fractional adjustment, and every reset should restore the intended default for each property.

In IRGainLossEstimation, fudge is computed as (classDriversCount / 2 - positionInClass) / 100. Both divisions are integer divisions. With 9 drivers, 9 / 2 is 4, and P2 gives (4 - 2) / 100, which is 0. The adjustment is zero unless the difference reaches ±100, so the fraction is always thrown away. I want double arithmetic from the start. Making the first divisor 2d promotes the whole expression, so P2 of 9 gives (4.5 - 2) / 100 = 0.025. This also keeps the half-place for odd field sizes. Casting only the final result would not help, because the truncation happens earlier. There is a separate issue with the opponent-rating loop: it reads keys 1..Count, so gaps in the keys would skip entries. That is outside this fix and I'll leave it alone.

In the reset code, the per-driver loop writes (long)default_CarClassRelSpeed into leaderboardCarClassID and default_CarClassID into leaderboardCarClassRelSpeed. The Default_CarIdx block writes default_CarClassID into both. Each array should get its own default. Fixing the write is simpler than special-casing the readers, and it also lets me drop the cast. In the other leaderboard's reset, lBSLB_LapIncreased is cleared only for Default_CarIdx. I'll add the reset to the per-row loop alongside P2PCount and P2PStatus, so stale lap-increase flags don't survive a session change. The comment that documents the gap then goes away.

Tests should cover three things. First, the fudge value for a few field sizes and positions: an odd count, an even count, and positions both above and below mid-field, checking the sign and the 0.025 case. Second, after a reset, leaderboardCarClassID and leaderboardCarClassRelSpeed should hold their own defaults for a normal row and for Default_CarIdx. Third, lBSLB_LapIncreased should be false for every row once a reset runs.